The SpellArcherRangeAttack spell still reads the shared realtime clock, m_LastRealtime, from IxvotraNet. The networking class that owns that clock is now UnnyNet, and other spells, buffs and the announcer are moving to it. The archer's arrow lifetime and expiry should read the same UnnyNet clock, so arrows keep expiring in step with everything else and the code keeps compiling.

SpellArcherRangeAttack reads IxvotraNet.m_LastRealtime in three places. When an arrow is recorded, its m_DeathTime is set to that time plus the lifetime. The deciding side uses the full lifetime, and the other side subtracts m_DetonationSpell.c_SpellExecutionDelay. The expiry loop pops slot 0 while m_DeathTime is at or before the current realtime. This relies on entries being appended in death-time order. The networking class that exposes this clock is now UnnyNet, and the sniper shot, timing spell, stealth buff, electric spear, earth loosen, blood bats and announcer all move to UnnyNet.m_LastRealtime. I update this file the same way.

I keep this a pure rename and leave the logic alone. Both the write and the read must use the same source, or death times would be compared against a different clock. I should search the whole project for any remaining IxvotraNet reference, including m_LastFixedDeltaTime, which BloodBats also uses. A regression test should check that arrows still expire once UnnyNet.m_LastRealtime reaches their death time.